When the SNMP timeout setting is absent from the discovery parameters, the unicast collector's stored request timeout is multiplied by 1000 again, so an already-millisecond value becomes wildly inflated. Separately, interrupting a unicast worker thread while it waits to check whether the collector was killed escapes the retry loop as an exception. Missing timeouts should keep the current value, and interrupts should end retries quietly.

The configure step reads "snmp-discovery:snmp-timeout" through BasicUtil.IntValue, falling back to the current requestTimeout, and then multiplies the result by 1000. The comment says the setting is in seconds and the field holds milliseconds, so when the key is missing the fallback is already in milliseconds and gets scaled a second time. Every reconfigure without the key would multiply it again. I'll use Int32.MinValue as a sentinel default and only assign timeout * 1000 when a real value came back. A value of zero or a negative one is still accepted and converted, which matches what happens today. Applying the fallback before multiplying isn't enough, because the fallback is in the wrong unit. A test should configure once with the key and once without, then check that the timeout stays at the first value.

In UnicastThread.run, each retry first takes lock(unicollector) to check killCollector. If the thread is interrupted while blocked on that monitor, a ThreadInterruptedException is thrown, and it probably tears the thread down outside the loop's normal exit path. I'll wrap that lock block in a try and treat the interrupt as a reason to break out of the retries. The existing inner try that follows is left unchanged. A test should interrupt a worker that is contending for the collector lock and check that it finishes without an unhandled exception.